Several small tutorial-side behaviours have no tests. When the boyfriend switch runs, the boy NPC should disappear. Once the tutorial is over, the download message should appear once and stay until one of its buttons is tapped. Coming back from the tutorial style battle should resume the street tutorial only if quest one is already done. The recap screen should show the player's name and sparkle its Done button until the screen closes. The phone's back button should clear the alternate tutorial start. These behaviours need pinning down so later changes to the tutorial flow cannot quietly break them.

I am adding coverage to the tutorial tests for four scripts that sit at the edges of the tutorial: the boyfriend NPC switch, the resume-after-style-battle hook, the recap screen, and the reset of the alternate tutorial index. I still need to check each script's body. What I expect from them is a decision made once at start-up plus some UI side effects. Those are easy to regress and hard to notice by hand.

For the boyfriend switch I start at TutorialStage.Completed. The stage that would normally follow, PicUp2, is never reached in this flow, so Completed is the nearest real state. I build a boy with an NPCClick and a child "Hair", and a message prefab holding two UIButtons. After three frames the boy should be gone and PlayerStats.Instance.showDoanloadMessage should be true. The message should be instantiated exactly once, under the switch itself, so I count two buttons among its children. Tapping the second button, rather than the first, proves that any button closes it. Then the children should be empty and the flag cleared. Two more frames must not bring it back, which catches a switch that keeps checking the flag every frame. The flag name is spelt oddly, but tests have to use it as it is.

The resume hook is mostly about timing. It should look at the quest state once, when it starts, and not poll. So at the Battle stage with quest 1 missing, the loading screen has to stay Ready. I then add quest 1 to questsCompleted and run more frames. The screen must still be Ready, which proves the check happened only once. A second instance created after the quest is complete should load the level. Host.Program.RunUntilLevelLoaded must succeed, and LoadingScreen.currentLevel must be "StreetTutorial". I considered checking a flag in place of the level load, but the level name is what players actually see.

For the recap screen, the name text must equal PlayerStats.Instance.name after a couple of frames. The sparkle is the subtle part. It belongs on the BoxCollider child "Hit" under "Button - Done", not on the button object itself, so I ask SparkleManager.Instance.FindSparkleInObject for the collider child. After I destroy the screen and run two frames, the sparkle must be gone too. Otherwise a stale sparkle would be left pointing at a destroyed object.

The index reset is small. I set TutorialManager.Instance.mAlternateStartIndex to 1, the value for the phone's casino button. Then I send OnClick to an object carrying the reset script. The index should go back to -1. I fold this into the recap test because it is one assertion that belongs to the same post-tutorial phone UI.

Every test ends by asserting that PlayerLoop.Exceptions is empty, so a null reference in a start-up path fails loudly instead of passing quietly. The tests build their objects inline rather than loading prefabs, keeping them independent of asset layout. I also need to check that the test harness supports AddComponent and GetComponentsInChildren on these components as used here. Nothing else in the tutorial tests should need changing.